XModel.Copy does not fill a nullable target property, such as an int? taking its value from an int with the same name. The value is silently lost and the property is left out of the returned count. Nullable targets should be copied and counted like any other property.

Copy converts each source value with Convert.ChangeType using the target property's own type. ChangeType does not accept Nullable<T> as a conversion type, so an int going into an int? probably throws. Going by the existing comment on the negative-enum case, Copy swallows such an exception and leaves the target unchanged. That explains the missing value and, probably, the lower count. I will convert to Nullable.GetUnderlyingType of the target type, falling back to the type itself, and then set the result on the nullable property. I prefer this to a special case for directly assignable types because it also covers widening or narrowing conversions such as long to int?. The enum branch calls ChangeType the same way, so it needs the same unwrapping. How a null source value behaves still needs a look.

For the test, I will add an int Rank to Source and an int? Rank to Target in the existing copy test. It should check that Copy returns 4 and that target.Rank equals 2.